The Display symbol wrappers, starting with PictureLineSymbol, still get their native call target from NativeRuntime.GetContext(). The runtime's entry point for native calls is now GetBridge(). Every wrapper should go through that one entry point so construction and the Bitmap property keep working consistently with the rest of the library.

Right now PictureLineSymbol passes NativeRuntime.GetContext() in three places. The constructor uses it with PictureLineSymbolCreate, the Bitmap getter with PictureLineSymbolGetBitmap, and the setter with PictureLineSymbolSetBitmap. The sibling wrappers (PictureMarkerSymbol, PictureFillSymbol, LineSymbol, Symbol) are moving to NativeRuntime.GetBridge() as well, so this class has to follow. If it doesn't, it is left on the old accessor. That accessor might be removed or return something different, which would probably break the build or the native calls. I'm doing a plain rename at each call site. I won't add a shim that maps GetContext onto GetBridge, because that keeps two names for one concept.

Nothing else in the class changes. The getter still builds a new Bitmap through BitmapFactory.FromHandle on every read, and the setter still passes the value straight through. The Invoke delegates probably need checking to confirm their first parameter type matches what GetBridge returns. A test should construct a PictureLineSymbol, set a Bitmap, and read it back to confirm that all three calls reach the native side.